Two enums in the Pb namespace lack values that the client now needs to represent. One enum lists chorus and relay-singing modes, starting with OspChorus, OspGrabSing and OspRelaySinging. The other lists chorus operation types, ending at RcotChorusJoin. Values outside these sets cannot be named or handled cleanly. Both enums should cover the full set of modes and operations in use, so that callers can tell them apart.

Right now the singing-mode enum stops at OspRelaySinging = 3, and the chorus-operation enum stops at RcotChorusJoin = 9. A message carrying a higher number is still kept as a raw integer, but no named member exists for it. So switch statements and UI code cannot refer to those cases. Other enums in the project are being widened the same way. I'm appending members with the next free numbers: 4–6 on the first enum and 10–16 on the second. Numbering them after the existing ones leaves every current value and its wire number unchanged. I'm keeping the given names exactly, even where they don't follow the existing OSP_/RCOT_ prefix style. The OriginalName attribute has to match the name used in the serialized schema, so renaming for consistency would break the mapping.

One thing to watch: a member named Normal now shows up in several enums. Each one sits in its own type, so there's no conflict, but callers need to qualify the name. AGREE and JOIN_NOW are all caps, unlike the other members here. That is unclear but harmless. Code that switches over these enums probably needs a look for the new cases. A test should check that each new integer parses to the right named member and that the existing values keep their numbers.